If the main save file gets corrupted on disk, for example by a crash mid-write, the player should not lose progress. On the next start the game should recover the last good saved state from its backup rather than failing or starting fresh. This behaviour needs a test so it stays in place.

The existing start tests boot the app with Boot.Open, run frames through EngineLoop.RunFrames, and check values on App.Instance().coreCtx after a restart. I want the same end-to-end shape for corruption. The test sets player.soft to 77, calls Save(SaveManager.SaveType.All), and then overwrites the file at _files/files/App.saveFileName with plain text. After App.Restart and a few frames it asserts that soft is still 77. Testing through the real boot and file path, rather than calling the save loader alone, shows that recovery happens where it matters.

I still need to check how the save path writes a backup and where the loader falls back. The test depends on one point: the corrupt write has to touch only the main file. If the backup were refreshed from the corrupted main file, the value would be lost.